Validating a step against the open map fails today: a layer entry has no way to report its name and carries no subtype information, so the checks that compare a step's layer and subtype to what the map actually contains cannot run. Layer entries need to hold their name and the layer's subtypes.

Right now LayerItemConfig is an empty shell. Its only member, LayerName, throws NotImplementedException, and it has no constructor taking data. StepConfiguration is starting to read a map description in which each layer element holds subtype elements, and it needs to build one layer entry per layer. So the class needs a constructor that takes the layer name and a StringCollection of subtype names, LayerName has to return the stored name, and there should be a read-only Subtypes property. Validation can then check whether a step's target subtype exists on its layer.

I'm using StringCollection because the loader builds exactly that, and StepConfiguration is also starting to import System.Collections.Specialized. A layer with no subtypes gets an empty collection, not Nothing, because the loader always creates one. I'm not copying the collection. The entry stays read-only through its properties, but the caller can still change the collection itself. A test should check that a loaded layer reports its name and its subtypes in document order, and that a layer without subtypes reports an empty collection.